When the wizard cuts a curve table at an axis limit that falls before the table's second X value, it does not work. The table should end at the first point and every later Y should be flattened to that point's value. Today that case does not give a length of 1 with a flat curve, and it can probably hang the wizard. Cuts at later points must keep working as they do now.

SetTabla_Limites walks the table using the shared counter Module1.si. At the first X at or above LimiteFinal, it steps back one index if X overshoots the limit, writes si + 1 to *LargoP, and stores the cut index in the byte b. From then on, each later Y is copied from VectorY[b]. The byte does two jobs, though: b == 0 means both "no cut yet" and "cut at index 0". With X = 1000..4000 and a limit of 1400, X[1] overshoots and the cut lands on index 0. Then b stays 0, the rest of the table is never flattened, and the cut test keeps firing. Since si was just stepped back, the walk probably revisits the same point over and over and never ends.

I'll add a separate bool, corte, that records that the cut has happened. Both branches will test it instead of b, and b will only hold the index. I'm keeping the byte-sized index because shifting the sentinel to another value would just move the ambiguity somewhere else.

The test should pin down two cases. A limit of 3500 must give length 3 with Y = 10, 20, 30, 30. A limit of 1400 must give length 1 with all four Y values equal to 10. The call runs on its own thread with a join timeout, so a non-terminating cut fails the test instead of hanging the test run.